The timer-formatting code in the multiplayer server (SetTimeLeftString and GetRoundRestartTimer) carries needless noise. It casts the literal 60 to float even though the left operand is already a float, and it stores the formatted string in a temporary only to assign or return it on the next line. Tidy these helpers so they read cleanly. The displayed "minutes:seconds" text must stay exactly the same.

Both SetTimeLeftString and GetRoundRestartTimer work out a remaining time as a double. They floor the float value divided by 60 to get minutes, take the floored value modulo 60 for seconds, and clamp each to zero. They then build "m:ss" with seconds.ToString("00"). The comment in GetRoundRestartTimer gives the expected output: 17.5 seconds left shows as "0:17". In each method, minutes is computed by dividing (float)timeLeft by (float)60. Because the numerator is already a float, the integer literal 60 would be promoted anyway, so that cast adds nothing. Each method also builds a local timerStr and then assigns it to TimeLeftString or returns it, which is one more step than needed. I'll drop the redundant cast and assign or return the concatenated expression directly. I'm leaving the arithmetic and clamping as they are, since the goal is readability, not new behaviour.

The same cleanup probably belongs in the matching formatter in GameOverCanvas and in similar redundant casts elsewhere, such as the LayerMask cast in the weapon raycast, so the style stays consistent. A test should confirm that outputs match before and after. That means "0:17" for 17.5 seconds, correct zero-padding such as "1:05", and "0:00" when the time left is negative. Fractional seconds should still truncate rather than round.